The first endurance tier in the shop is meant to be free, but a new career with no money cannot buy it: pressing it shows the not-enough-money toast instead of the purchase confirmation. Also, pressing it again while a toast is open can stack more toasts. Zero-money players should get the confirmation.

Right now endurance1 checks PlayerPrefs.GetInt("money") > 0, so a balance of exactly zero, which is what a fresh career has, falls through to toast[3]. Yet the summary comment and buyItem treat this key as leaving the balance unchanged. The fix is to let any non-negative balance through, and to compare against the class's money field rather than re-reading prefs. That field is probably loaded from prefs when the shop opens, which I still need to confirm, so the check matches what the shop displays. I also update the summary comment to say the tier is free.

Separately, the method checks toastActive before opening anything but never sets it. I set it to true once either toast opens, alongside openOkno, so a repeated press is ignored until the toast is closed. I should check that the close and confirm handlers reset it. A test should start a career with 0 money and call endurance1. It should expect toast[0] open, buyingItemInproress equal to "endurance1" and the shopPosunC dialog open. A second call should change nothing.